In the search filtering of the mobile view models (articles, casiers and others), the local variable that accumulates the token filters is called `predicate`, yet it holds a query. That misleads readers. Rename it so it says what it is, and leave the filtering behaviour exactly as it is.

When the search string is non-empty, the filter splits it on spaces with empty entries removed. It starts from `_sourceArticles.AsQueryable()` and chains one `Where` per token, so every token must match. Each token is trimmed, lowercased and stripped of spaces. An article matches on the start of RefArticle (case-insensitive) or of any CodeVentil, or by Libelle containing the token. The result is materialized into `Articles` with `ToList`. The accumulating variable is named `predicate`, but it is an `IQueryable`, not a predicate expression, and the name suggests something like a predicate builder.

I rename it to `query` and touch nothing else. There is no need to pull the conditions out into a real predicate. The casiers view model uses the same pattern and gets the same rename, and the other view models that share it probably need it too. This is rename-only, so existing search tests should pass unchanged. A multi-token search should still return only items matching every token, and an empty search should still take the else branch.